The black hole renderer's opacity update is hard to read. It uses placeholder names such as num, num2, array, obj and obj2, and copies the renderers array into a temporary before each loop. Anyone checking the distance-to-opacity fade has to work out what each variable means. Please make the method read clearly, with names that say what each value is. Its behaviour must stay exactly the same: the same opacity values and the same renderers switched on or off.

The method measures how far the gameplay camera is from the black hole. If that distance is under minOpacityDistance, it computes (minOpacityDistance − distance) / (minOpacityDistance − maxOpacityDistance) and caps the result at 1. It then turns rendering back on for each renderer and writes the value into the property block under Shader_OpacityID. Otherwise it sets forceRenderingOff on every renderer. None of that is wrong; the difficulty is that num, num2, obj and obj2 hide the meaning. I'll rename them to distance, opacity and renderer. I'll also loop directly over renderers instead of through the array and array2 copies. Those copies only held the same reference, so iterating the field gives identical results. This is the same kind of cleanup the neighbouring files are getting.

Reusing the loop variable name renderer in both loops is fine, because each lives in its own scope. I have to keep the statement order exactly as it is: the early return, the strict comparisons, and the GetPropertyBlock call before SetFloat, since the existing comments depend on it. The comments already describe the logic correctly, so they stay. Nothing else needs to change.

There is no behaviour to pin down beyond what exists today. A test could place the camera 75 units away with distances of 100 and 50 and expect opacity 0.5. It could also check that opacity caps at 1 inside maxOpacityDistance and that renderers are forced off at or beyond minOpacityDistance.